Restoring E2 settings from the file list doesn't work. Picking a stick backup or a PC backup only pops up a placeholder message ("restore ufs910" / "restore pc"), so nothing is written back to the receiver. The stick entries also point at the wrong place: they are listed as if they sit in the stick's root rather than in its backup folder. Users need restore to actually put their saved E2 settings back into the image, from either the stick or the PC.

Right now, in Restore mode, the OK handler in adv_filelist checks that an .sh script is selected for the <UFS910> case and then shows a "restore ufs910" placeholder. The <PC> case shows "restore pc". The list fill builds stick entries as "<UFS910>/" plus each name. The backup dialog writes its archives and .sh files to /tmp/configurator/backup, so those entries need the "/backup/" segment to resolve.

For the stick, I can reuse what the backup already leaves there. The .sh file holds the tar line that unpacks the archive into the image folder. So I strip "<UFS910>", prefix /tmp/configurator, and run it with sh through komendy_telnet. I quote the path with quote_sh, which I'm making Public. For the PC, the selected item maps "<PC>" onto SCmini.appPath, giving a backup_STAMP folder. I take the first *.tar.gz in it, create /tmp/configurator/backup, and upload the archive there by FTP using the IP from the registry. Then I run adv_backup_restore.rozpakuj_kopie on the uploaded path. That way both paths unpack with the same command line the backup writes, instead of having a second copy of the tar invocation.

Edge cases to keep in mind. A PC folder with no .tar.gz makes GetFiles(...)(0) throw; that still needs a look. If the upload fails, I report the error and stop. The stick partition is probably already mounted by the backup dialog (zamontuj_UFS910), but I should confirm that holds on the restore path.

A test should pin down the following. The stick entries are listed with the /backup/ segment. Running a stick script restores etc/enigma2. A PC folder's archive lands in /tmp/configurator/backup and is extracted into the image folder.